The item scoring rule decides whether a non-coin item is worth 1000 points by comparing its type against a bare number, 100. Express that cut-off through the item type enum so it stays in step with the item factory's range and is readable.

Today ScoreForItem gives SilverCoin 50 and GoldCoin 100. In the default branch, it awards 1000 when the item type, cast to int, is below 100. The item factory makes the same boundary check with its own literal 100. If the enum's layout ever shifts, the two can drift apart silently. I compare against ItemType.ExtraIds instead, and I make the same change in the factory. Since C# compares enums by their underlying value, no cast is needed. This keeps the current behaviour only if ExtraIds equals 100, so I still need to check the enum. While I'm here, I also inline the needless local in OnEatItem.

Non-default branches are untouched. A test should check three things. An item type just below the boundary scores 1000. A type at or above the boundary does not get 1000. Silver and gold coins still score 50 and 100.